A small cleanup is needed in the KeyEvent form code. The form constructor creates a font, fnt2, that nothing uses, which leaves an undisposed GDI object behind. IsKeyPressed also has a stray double semicolon. Both should go so the code reads cleanly and builds without warnings.

After setting MenuMain.Font to the system menu font, the constructor builds fnt2 from this.Font.Name, Size+5 and Style. Nothing after that point in the constructor reads it, and since it is a local it cannot be reached anywhere else. It just allocates a Font that is never disposed and probably triggers an unused-variable warning. I could wire it up somewhere or wrap it in a using block, but nothing calls for a larger font, so the right fix is to delete it along with the blank lines after it.

In IsKeyPressed, the declaration of keyPressed ends in an extra empty statement. Removing it does not change behaviour: TryGetValue still fills keyPressed from KeyTable and the method returns it on a hit. Neither edit changes what the code does, so no new test is needed. Rebuilding and checking that the form's fonts look the same is enough.